Today Marcel's receipt ends on the signature and the thanks. Nothing on it says how to move on. The player has no clear way off the paper once the printing has finished. We want the receipt to go on to the game's credits: a credits title, then each credit line, printed at the same steady pace as the rest. Once every line is out, a button on the paper should let the player continue. The ending should then feel finished and lead somewhere, instead of leaving the player stuck looking at the receipt.

ReceiptPanel builds its lines in the composing method with Add. Each line gets a text and an AfterLook duration (noteSeconds, signSeconds, and so on), and the method returns the total time. The list ends with the signature and config.thanks, so the credits are never printed. When every line is out, the completion step sets Phase to "fini" and plays the tear cue. Nothing visible to the player happens there, so there is no way forward from the paper.

The simplest extension is to go on with the same Add sequence after the thanks. That means adding config.receiptCreditsTitle, then each string in config.credits, each given the AfterLook's creditGap. Printing, measuring and the Printed/Lines counts then cover the credits for free, and Complete only turns true once the last credit is out. config.credits may be null, so I iterate over an empty array in that case. The prompt is a GameObject field. The layout code builds the button from the ending's receiptPrompt label and wires its click to the director's Skip. The panel hides the prompt when Show starts and shows it in the "fini" step. Both calls check for null so a panel without the wiring still works. The header comment needs to mention the credits, the credit gap and the prompt.

Elsewhere, EndingConfig probably needs receiptCreditsTitle, credits and receiptPrompt, and AfterLook needs creditGap; this still needs a look. A test should pin down three things. The credits come last, after the thanks. The line count grows by one for the title plus one per credit. The prompt stays hidden until Complete and is visible once the paper reaches "fini".